The material module has no way to watch how promoted keywords rank. There is no ranking page under the promotion menu, and the dialogs that go with it cannot be opened through the app's modal-interaction mechanism. Those dialogs are batch price editing for rankings, managing the watched keywords, batch keyword text editing, batch keyword price editing and keyword tag editing. Users need a "排名查询" entry under the promotion menu that opens a ranking page. Each of these dialogs should also be openable by any caller that asks for it by modal type.

The module's initialization currently registers navigation views, adds sub-menus through _menuManager, and registers modal handlers with ModalInteractManager.Instance. Its last handler is AreaSelect, which wraps ShowDialog around a fresh view and the passed parameter. No ranking page or keyword dialogs are wired in. I plan to register RankingManage for navigation through _container so the container can build it with its RankingManageViewModel. I will then add it as sub-menu "排名查询" under menu index 2, which I take to be the promotion menu. That index probably still needs a check against how the menu manager numbers its entries.

For the dialogs I follow the AreaSelect pattern rather than inventing a separate service. The keywords tab already opens these through DialogHost, so the handlers exist for other callers, and each one needs a sensible fallback when the caller passes nothing. The price dialogs fall back to a view model built with _eventAggregator. KeywordBatchTextEdit gets one tied to Application.Current.MainWindow.

ManageKeywords and KeywordsTagEdit need more care because para can be either a ready view model or raw input. I cast with "as" and fall back to constructing one. For ManageKeywords the fallback is built from an IEnumerable<RankingModel>, which needs the System.Collections.Generic using. For KeywordsTagEdit it is built from a string with the flag false. A wrong-typed para therefore becomes null input rather than an exception, and the view models should tolerate that. The new ModalInteractType members must exist in the enum.

Tests should check four things. The menu entry navigates to RankingManage. Each modal type opens its dialog. A null para yields the default view model. A passed view model is used as is.